Fee refund amounts are held as single-precision floating point all the way from the refund business entity down to the data-access methods that insert and update refunds. Float cannot represent most decimal currency values exactly, so a refund entered as a rupee-and-paise amount can be stored or compared with a tiny rounding error. This can make refund totals disagree with fee collections and the accounts ledger. Refund amounts should be carried end to end as exact decimal money values, so that what the user enters is exactly what gets saved and reported.

Right now the refund entity keeps `refundamount` as a `float` and exposes it through the `Refundamount` property. The data-access methods `InsertFeeRefund` and `UpdateFeeRefund` also take `Refundamount` as `float`. A value like 1234.10 becomes the nearest binary single, and that is only good to about seven significant digits. When it goes on to the database parameter and into SQL, the error is already baked in. For currency that is the wrong type. .NET `decimal` maps directly onto SQL money/decimal columns, and it holds base-ten fractions exactly.

I'm changing the entity field, the property, and both method signatures to `decimal`. Changing the type at the entity alone would not be enough: the value would be narrowed back to float at the data-access boundary. The same goes for a cast added only at the parameter. The precision has to survive every hop. I leave the rest of the parameter lists and the out parameters alone. The next step is to check how each method builds the SqlParameter for the refund amount. If it declares an explicit SqlDbType such as Float or Real, that type needs to become Decimal or Money, with suitable precision and scale. It is also worth checking the column type itself.

Callers need a look too. Any code that passes a float or double into these methods will no longer compile without an explicit conversion. Controllers or mappers that read `Refundamount` into a float will likewise need updating, and each of these spots should be fixed rather than cast back. A test should insert a refund with an amount like 0.10 or 1234.10 and read it back. It should assert exact equality, and an update should round-trip the same way.